The element wrapper and many other files call helpers whose names are opaque strings of characters, so nobody can tell what a call returns without opening it. The active Revit document is also reached through a provider class named after dialog results, and through several differently named members that appear to mean the same thing. I want these helpers and the document accessor to have plain names that say what they return, with one consistent way to get the active document across the add-in. Behaviour must not change. This only makes the code readable and safe to maintain.

In the element wrapper's constructor, the type name and the family-or-category name come from two `ElementQueries` members whose names say nothing. The planar faces come from `GetPlanarFaces`, which is fed by an opaque member of `DialogResultProvider`. For a `WallFoundation`, volume, length and width are read through an unclearly named generic lookup. That lookup takes a resource-string parameter name, a built-in parameter resolved through another opaquely named `IntConstants` member, and an instance-only scope. Face walls take their width from their wall type through a fourth opaque helper. Link matching compares a text value taken from each document through a fifth. I have to open every one of these to understand the file.

The deeper problem is the accessor. Callers reach the current document as `DialogResultProvider.ActiveDocument`, `.CurrentDocument`, `.Document` and `.Current`, and also through an opaque member. The UI document comes through `.ActiveUiDocument`, and `.Value` is handed to `FormatValue`. Before I collapse these, I need to confirm that the document-returning ones really hand back the same object. `Value` looks like it is something else, probably an application data folder, so it needs its own descriptive name rather than being folded in. I prefer renaming to one context type with members named for what they hold. Keeping `DialogResultProvider` and adding more aliases would only add to the confusion I am trying to remove.

The renames are `GetTypeName`, `GetFamilyOrCategoryName`, `GetParameterOrBuiltInValue<T>`, `GetBuiltInParameter`, `GetFaceWallType` and `GetDocumentTitle`. They must keep their signatures and generic arguments exactly. The ordering constraint in the constructor stays as the comment describes. Faces are collected after `element` is set and before the bounding-box check, so elements later marked invalid still get faces. `ToArray` still runs the lazy iterator once. `GetPlanarFaces` keeps receiving the active document rather than `element.Document`. That may matter for linked elements, but changing it is out of scope here.

Every caller in the other files has to move to the new accessor. That includes the command that refreshes after the form closes, the parameter list, the combo setup that lists fill patterns, the length formatters, the levels dialog with its linked documents and family names, the sheet and assembly generator, and the prefab package panel. The old provider members should go once nothing references them, so a leftover call fails to compile instead of surviving quietly.

Tests should pin the behaviour down against a model. Type and family names must come out the same. Foundation thickness must still be volume over plan area, for example 3.0 / (10 × 0.5) = 0.6, and the zero-length case must behave exactly as it does now. A face wall must report its wall type's width. Link matching must still pair documents with equal title text. Faces must still be collected for elements without a bounding box.